The example program's typed console commands can set up a remote room, but they cannot make another human player join the room the client is in, or leave it. Testing how bots and teams react to humans coming and going therefore needs test-only code. The wanted commands are `join <nickname> [team]` and `leave <nickname>`, so a script or a person can drive these scenarios by typing.

The command switch already handles a remote room by calling Scenes.RemoteRoom and then Host.Step(). Adding a player to the client's room only happens through the Remote helper in the tests, which builds the properties Hashtable itself. I'm moving that helper into Scenes as RemotePlayer, next to a shared PlayerProps. That way the "join" command and the tests spawn the same kind of player with the same prefab, GameManager.s.playerPrefab. For "join" the team is optional and defaults to "blue". "leave" finds the player by NickName in PhotonNetwork.otherPlayers and hands it to PhotonHost.RemoveRemotePlayer.

There are edge cases. Joining while not in a room prints "not in a room" and does nothing. Leaving a name that isn't present prints "no player: " with the name. Both paths still call Host.Step(). The BotsLeaveWhenAHumanJoins test should type both commands and check that the bots leave and then come back to three.